When a guide's trigger fires while another tutorial guide is still running, that trigger is simply lost. For example, unlocking block 1005 while the bunny girl's guide step is open means the super upgrade guide never appears, so players miss a tutorial. Such guides should wait and start once the running guide ends. The tests should cover this case.

Right now GuideMgr's OnGuideEvent returns early whenever m_CurStep is set. It only checks whether the event is the current step's end and calls FinishStep. Trigger events that arrive during that time are never recorded. So in the bunny girl flow, the unlock of 1005 comes and goes, and when the girl is clicked nothing follows, which is why the test today asserts Words is null. I will remember triggered guides in an ordered waiting list rather than dropping them. On every event I first check triggers. I skip a guide if it is finished, if it is the one currently running, or if it is already waiting, so the same guide is not queued twice. After that I handle the current step's end. Then, while no step is active, I drain the waiting list in order. Checking triggers before finishing the step means an event that both ends a step and triggers a guide still works. I check showGuide and IsGuideFinish again when a waiting guide is started, because either may have changed while it waited. The class summary should describe the waiting behaviour.

The bunny girl test should pin down several things. After unlocking 1005 during her step, her words must stay on screen. Clicking her must then show Guide_SuperUpgrade. Doing the upgrade through m_AdUpgradeBtn on PopSuperUpgradePanel must clear the words and mark guide 6 finished. After that, her wait cycle must continue normally.